GetFlags() leaves the final slot of the array it returns unset. That slot always reads false, even when the matching flag is on. Callers need every slot, from 0 up to the length set by the flag-max value, to hold the real state of its flag.

At present GetFlags sizes flaglist to temp.ToInt32(null) and loops while i < flaglist.Length - 1. The last index is therefore never filled and keeps the default false. The comment above the allocation even documents this: with 4 the array has length 4 and only slots 0 to 2 are read. The cause is an off-by-one in the loop bound. I am fixing the bound and not shrinking the array, so callers still get an array of the length they expect, with the last entry now correct. The stale comment goes too.

One edge case matters. The loop reads valuesArray.GetValue(i) for every index up to the length. If the enum T has fewer members than temp's integer value, the last read could throw where it didn't before, so that relationship needs a check. A test should set the highest flag and assert that the last array element returns true.